Throughout the planning code, several local variables have names that are cryptic or misleading. In the constraint-building function, the per-date copy of a rule is called `icopy`. Elsewhere the names include `wsol`, `out_`, `spotC`, `model0`, `bn`, `stat` and `dated2`. Anyone reading these has to reverse-engineer what each value holds, and `out_` even reads as the opposite of what the value is. I want these locals named for what they represent, with no change at all to behaviour, bounds, reports or output.

In the planning-constraints code, each rule is copied once per date, and in the first loop once per currency too. `Copy(rule, lower, upper)` produces a copy that holds that date's bounds, and in the first loop its `Currency` is then set. That copy goes to `addBound` and becomes the `Rule` of the `ReportDefinition`. The variable holding it is called `icopy`. The "i" prefix tells a reader nothing, and it may suggest an instrument or an index, which is wrong. The comment right above already says that each date and currency gets its own copy of the rule, so `ruleCopy` matches what the comment describes.

A pure rename is enough. I considered restructuring, such as inlining the copy into the `addBound` call. But the same object has to be shared by the bound and the report, and in the first loop it is mutated in between, so a named local is needed. I am not touching how `lower`, `upper`, `outgo` or `perUnit` are computed. In the liability-share loop there is no currency assignment, only the copy, the bound and the report.

The same kind of cleanup applies in other files. In the constraint builder, `wsol` is the nominal converted to base currency, so it becomes `baseNominal`. In the ledger, `out_` is the amount received in the to-currency, so it becomes `received`. In the reporting code, `spotC` is the balancing residual. In the solver, `model0` is the HiGHS model status. In the optimizer, `bn` is a bond id, and `stat` is a yield or a spread depending on the objective. In the validator, `dated2` means the lot has a dated path. Each new name should say what the value is, and none of them may clash with a name already in scope. In the optimizer loop, for example, `bondId` must not shadow anything.

Every renamed identifier is a local, so no callers or public signatures are affected. Nothing should change semantically. The existing tests are what matter here: constraint rows, report groups and units, and the computed actuals should all come out identical. A quick build confirms that every use site was renamed. That means both `addBound` calls and both report initializers in this file, plus the several uses of `dated2` in the validator conditions.